The ticket validation view and the ticketserver connection service contain misspellings and misleading names that make the code harder to read and search. The performances-loaded event and its delegate type are spelled "Prformances". A freshly scanned ticket is held in a variable called "Ticked". The crypto helper used to build the access key sits in a variable named as if it returned a device name. There is also a redundant cast on the validation result. I want the names corrected and the clutter removed, with no change in behaviour: same access key, same list handling, same validation outcomes.

Today the validation view subscribes to `tsc.GetPrformancesForDeviceCompleted`. That event is declared in `TicketserverConnectionService` with a delegate type `GetPrformancesForDeviceEvent`, and the service raises it with either the returned performances or an empty array. The spelling is wrong in the delegate name, the event name and every invoke site. Anyone searching for "Performances" misses all of them. Because the event is a public member, fixing it is a rename across files, not a local tidy-up.

I rename the delegate and the event to `GetPerformancesForDeviceEvent` and `GetPerformancesForDeviceCompleted`. I update both `Invoke` calls in the service, the subscription in the view constructor, and the subscription in the test that captures the handed-on array. I don't keep an old alias, because nothing outside the project should depend on the typo. It is still worth searching the solution for any other `Prformances` subscriber before building. The invoke logic stays exactly as it is, including the empty-array fallback when there is an error or an empty result.

In the constructor, `deviceNameDependencyService` holds `DependencyService.Get<ICrypto>()`, so the name suggests something it isn't. Renaming it would work, but it is used only once. Calling `DependencyService.Get<ICrypto>().getSHA1(...)` inline removes the misleading name entirely. The argument stays `deviceIdentifier + deviceName + encryptionKey` in that order. The existing comment says the order matters, so the resulting `accessKey` must come out identical.

In the scan handler, `newTickedEntry` becomes `newTicketEntry` everywhere it appears: the initializer, the `TopLeft`, `BottomLeft`, `Color` and `IsActive` assignments, the `tickets.Insert(0, ...)` call and the `ScrollTo` call. The `Monitor.Enter`/`Monitor.Exit` around the insert is untouched, so the locking against `UpdateList` behaves as before. In `ValidationCompletion`, the explicit cast `(SmartDeviceValidationState)e.Result` goes away. That only compiles if `e.Result` is already statically typed as `SmartDeviceValidationState`, which the generated completed-event args probably are. I need to confirm that type, because if `Result` were `object` the cast would be required. The switch on `ValidationState` is unaffected.

For tests, the existing service test already checks that the event hands on the result array, or an empty one when something is missing. With the subscription updated to the new name, it should keep passing unchanged. That pins down that the rename didn't alter the raising logic. Nothing else needs a new test, since the remaining edits are local renames and an inlined call with the same arguments. A clean build of both the app and the test project is the main check.